The accessor classes for the geocode service types are full of redundant casts. Every property getter and setter passes its parameter-type array to `m_privateObject.Invoke` wrapped in a cast to `System.Type[]`, although it is already declared as that type. The same noise appears across all the accessors, including Northeast and Southwest here. It makes the wrappers harder to read and review. The goal is to strip these no-op casts so the accessors read cleanly, with no change in which members are called or what values come back.

In this accessor, the Northeast and Southwest getters and setters each build a local `System.Type[] paramTypes` and a matching `object[] paramValues`. They then call `m_privateObject.Invoke` with the property accessor name, for example "get_Northeast" or "set_Southwest". At the call site, `paramTypes` is cast to `System.Type[]` again. The local already has that static type, so the cast does nothing: it changes neither overload resolution nor runtime behaviour. Dropping it leaves the `Invoke(string, Type[], object[])` overload being picked exactly as before.

I am keeping the rest as it is. The casts on the returned object to `Location` are needed because `Invoke` returns `object`. I am also leaving the cast of `value` to `Location` when it is stored into `paramValues[0]`. That cast is redundant as well, but taking it out is not part of this step in this file. The `ShadowingAttribute` names and the zero-length arrays that select the parameterless getters also stay unchanged. Sibling accessors need the same sweep: Vertices, Center, DistanceUnit, Radius, Confidence and CalculationMethod. There, a few value casts to primitive or string types can go too, and a needlessly branching field getter can collapse to a single cast.

Edge cases are few. A null `Location` coming back from the getter still casts to null, and a null value passed to the setter is still forwarded unchanged. A test should get and set Northeast and Southwest through the accessor, including with null. It should check that the round trip still matches the underlying object's properties, which pins down that the same members are still reached.